The block that fills in a merchant's APIKey and SecretKey is hard to follow because its local names (a0, a1, a2, ab) say nothing about what they hold. The same logic appears twice, once where a new merchant record is built and once where an existing one is refreshed, so both copies suffer. I'd like these locals to carry names that say which key they build and what each loop item is. Generated keys and everything stored or returned must stay exactly as they are now. This is a readability cleanup, in step with similar renames elsewhere in the service.

Today the code splits a fresh Guid string on '-' into a0 and joins the pieces into APIKey. It does the same with two more Guids, a1 and a2, for SecretKey, then passes SecretKey through Secure.EncryptDB. The loop variable is ab in all three loops. The whole sequence appears twice, once on z in the branch that creates a record and once on o in the else branch. The names give no hint which array feeds which key. A reader has to trace each foreach to see that a0 belongs to the API key and a1 and a2 to the secret.

I'll rename a0 to keyParts, a1 and a2 to secretPartsFirst and secretPartsSecond, and ab to part, the same way in both branches, so the copies still read alike. I thought about going further: pulling the joining into a helper, or building each key in one call instead of a loop. That would remove the duplication, but it changes the shape of the code and asks for more review. I'm keeping this to a rename only, like the coh-to-merchant rename in the webhook resend code. Then the order of Guid creation, the concatenation and the EncryptDB call stay exactly as written.

On scope, the two branches are separate blocks, so reusing the names in both is fine. Reusing part in three sibling foreach loops is also fine, since each loop variable is scoped to its own loop. I still need to check that no variable named part, keyParts or the secret arrays exists in an enclosing scope of this method, because C# would reject that. A test should pin down that a new and an existing merchant both end up with an APIKey that has no hyphens and the same length as before. It should also check that SecretKey is still stored only after the EncryptDB call.